In two places where a REST response body is parsed into a JObject, the code first creates an empty JObject and then immediately overwrites it with the parsed result. The wasted allocation and redundant assignment should go, and behaviour must stay exactly the same.

Right now, in both the projects lookup and the children lookup, each branch guarded by String.IsNullOrEmpty(response.Content) declares jsonResponse as a new JObject(). On the next line it reassigns jsonResponse to JObject.Parse(response.Content). The empty instance is never read, so it is dead work and makes the reader wonder whether the default matters. I'm folding both into a single declaration that initialises from JObject.Parse.

Behaviour doesn't change. If Parse throws on malformed content, the variable would never have been used anyway, because the exception leaves the block either way. The HasValues and ContainsKey("children") checks still run against the parsed object. Both sites get the same edit so they stay consistent. No other code depends on this local. Existing tests for the empty-content path, the projects parsing, and a response without "children" giving an empty list should keep passing without edits.